A command that previews selected fields creates a temporary Circle and Line, used only as display helpers, and never releases them. These AutoCAD entities hold native resources and should be disposed when the command finishes, so that each run does not leave unreleased objects behind.

Right now the command builds displayCircle, centred at Point3d.Origin on Vector3d.ZAxis with displayRadius, and displayLine, running from the origin along Z for displayLength. Both lengths are converted from millimetres into the drawing's insert units through Main.acad_unit_cv, and both entities are then used while the code loops over selectedFields. As far as I can tell they are probably never added to a database, so nothing owns them. Because they wrap native objects, dropping them leaves cleanup to the finalizer, which is unreliable for AutoCAD entities.

I'll make both C# using declarations so they are disposed when the enclosing scope exits. I prefer that to explicit Dispose calls, which an exception could skip, and to nested using blocks, which would indent the whole loop. One thing still needs a look: if any code in the loop appends these entities to a transaction or database, disposing them would be wrong. The project also has to target a language version that supports using declarations.